The example world's first level is the triangle, where every dot is joined to every other. That makes it a poor first stage for testing linking: there is no pair of dots on it that should refuse to link. I want the square to be level 1 and the triangle to move to level 3. Then a test can start the game at world 1, level 1 and check both that an adjacent dot links and that a diagonal one does not.

The example sets up one world, "Basics", with three shapes in order: Triangle, Twice, Square. The triangle has three dots with lines 1–2, 2–3 and 3–1, each with a third value of 1, which is probably the number of passes allowed. The square has four corners, linked only around the edge. Dots 1 and 3 on the square are diagonal, with no line between them. The triangle has no such pair, so level 1 today cannot show a refused link.

I could leave the order alone and have the linking tests start at level 3. But levels probably unlock in order; the level-2 test already wins level 1 before it starts. Starting at level 3 would make every linking test first play through two levels. I could also add a fourth shape, but that changes the world's size for no reason. Swapping the square and the triangle keeps three levels and leaves "Twice" in the middle. It also gives level 1 a shape whose dot 1 at (-2, -2) and dot 2 at (2, -2) are easy to aim at. Saved progress is kept by level position, but each test uses a fresh data folder, so the reorder does not matter there.

Other things change with this. The start test must now expect dot IDs 1 to 4 on level 1. The shared winning inputs must be listed as square, twice, triangle. The tests should pin down three things. Pressing dot 1 and dragging to dot 2 links them and fills the line. Dragging to the diagonal dot 3 leaves it blank and enables no line. Dragging on from there to dot 2 still links.